When the shortcut updater throws partway through, the exception is swallowed, but the transaction it opened is never closed. The model is left with an open, half-applied transaction. A failed update should leave no transaction pending and discard its partial changes. The reference updaters should behave the same way.

Right now Update calls ModelRef.BeginTransaction(). If that returns true, it runs a ShortcutUpdater's Process and then CommitTransaction. The catch is empty. So if Process throws, the transaction stays open, with whatever partial edits it made. The comment even says commit happens "only" on success, but nothing handles the failure path. I'll track whether a transaction is live with a local flag. It gets set right after BeginTransaction succeeds and cleared just before CommitTransaction. The catch calls RollbackTransaction only when the flag is set.

Clearing the flag before the commit is deliberate: if CommitTransaction itself throws, I don't want to roll back something whose state is unclear. I also avoid rolling back when BeginTransaction returned false or threw. The two reference Update methods follow the same begin/process/commit pattern (one also refreshes its own references before commit) and get the same treatment. A test should make Process throw and assert that RollbackTransaction runs and CommitTransaction does not. A second test should make BeginTransaction return false and assert that neither runs.